The WAL tests check that RAM-persistence writes survive a reopen, but nothing confirms that the scheduler actually runs against the coordinator. The scheduler is now Quartz-based. A test should prove that its poll trigger fires and drives coordinator evaluation, and the class summary should say so.

The RAM persistence test commits rows, asserts the keys "a", "b" and "c", then reopens and checks them again. It would still pass if the scheduler never fired, as long as dispose or reopen flushes the data. The scheduler now runs on Quartz, and the comment I'm adding relies on the poll trigger starting at once and handing each fire time to the coordinator. So I want a direct observation of that. The database exposes RamPersistenceCoordinatorEvaluationTickCount, and I can wait on that counter instead of inferring activity from persisted data.

Because the trigger fires on its own thread, I'll use SpinWait.SpinUntil with a 10-second bound rather than a fixed sleep. Requiring a count above zero keeps the check tolerant of timing. The check goes inside the using block, before dispose stops the scheduler. I'll also update the class summary to mention the Quartz scheduler. The test should pin down that at least one evaluation tick happens while the database is open.